Picking "High" in the graphics settings only selects quality level index 1, which in most projects is not the top tier. Low should pick the engine's lowest quality level and High its highest, however many levels the project defines.

Right now the Qualities enum doubles as a quality-level index: Low = 0 and High = 1. The quality setter calls QualitySettings.SetQualityLevel((int)Quality). That only works when a project has exactly two quality levels. With the usual list of several levels, High lands on the second-lowest one. Since the enum values are only labels, I drop the explicit numbers. I also move the doc comment from the enum to the property, so it describes what Low and High actually do. The setter then maps Low to 0 and High to QualitySettings.names.Length - 1.

I keep the enum, not an integer, because the serialized field and UI only need the two choices. Dropping the explicit values keeps the same underlying numbers, so saved data still reads the same. A test should set quality to High and check that the current level is the last entry in names, then set Low and check level 0.